The museum video does not switch on as the camera walks up to the trigger when the trigger sits above the floor. Its height counts in the distance, so the camera can be right beside it and still seem out of range. Only the distance across the floor should decide whether the video shows.

VideoTrigger takes the squared distance between the camera and videoTrigger and compares it with videoTriggerDistance squared. The camera's y is zeroed first, but the trigger's full position is subtracted. That leaves the trigger's height squared in the sum. Once the trigger is raised, for example a museum object lifted to 1.5, the result can stay at or above the threshold even when the camera stands on top of it horizontally. The video then never turns on.

The fix I want is to flatten the trigger the same way as the camera: build a Vector3 from its x and z with y set to 0. Switching to a Vector2 would also work, but matching the existing camera line keeps the code easy to read. The comparison stays as it is, so a distance exactly at the threshold still counts as outside, and the videoPlaying crossing logic is untouched. A test should raise the museum, then check that the video shows just inside the trigger distance and is hidden just outside it.